Each runtime web service that accepts a template name decides on its own whether the name resolves to a file under App_Data, and each does it a little differently. The services should accept and reject template names the same way, using one shared rule that is easy to maintain.

Today this method builds the path by joining Server.MapPath("~/App_Data"), a backslash and the template name. It normalises the result with Path.GetFullPath and checks that it starts with the App_Data folder plus a trailing separator. Sibling services repeat this with variations: some join with Path.Combine, some concatenate onto an already trimmed root, and one uses a private IsPathInsideFolder helper that catches exceptions and returns false. The others let a GetFullPath exception escape, so a malformed name gives an unrelated error instead of the "does not exists" SoapException. Path.Combine also behaves differently from plain concatenation when the name is rooted.

I want one ResolveTemplatePath(root, name) that returns the full path, or null when the name cannot be resolved inside the root. Each caller then keeps only its null check and File.Exists, with the same message as before. IsPathInsideFolder becomes redundant and goes. I still need to confirm the helper is reachable from every service, probably through a shared base class. Tests should cover "..", rooted names, invalid characters, a sibling folder sharing the App_Data prefix, and an existing file.